The baud rate column in the connection tables holds two different kinds of value. The rows built from defaults and from the parameter table store a number, while the connection window stores its combo's choice as text. Code that reads the column has to cope with both, and a typed read in one form breaks on the other. The baud rate should always be held as text, whichever way a row is filled in, so every reader sees one form.

Right now the rows for the baud rate column, the one keyed by StringTable.jl(1752819778), get an integer in three places. Two default "EkranKart" rows hard-code 38400, and the loop over ConfigTables.ParameterTable copies column 8 as an int. Per the serial-parameter helper's own comment, the connection window writes the combo's text into the same column. So the column's values are mixed. CreateSerialParams gets by with Convert.ToInt32 on the raw object, but any reader that uses Field<string> or Field<int> fails for one kind of row or the other.

I'll settle on text, because the window already stores text and that's the less invasive side to match. Here that means the two defaults become the string "38400", and the loop converts the int from ParameterTable[i, 8] with ToString. I keep the int cast so a bad entry in ParameterTable still fails loudly rather than passing through as an arbitrary object. I'm not changing the other numeric columns beside it; they aren't part of this mismatch. The column's declared DataType probably needs a look wherever the table schema is defined: if it is typed as int, storing strings either fails or gets coerced back, so it has to allow string.

With text guaranteed, CreateSerialParams can read the column with Field<string> and int.Parse, and its comment should describe the single stored form. A test should build the table both from defaults and from ParameterTable, check that the baud cell is a string equal to "38400" or the configured number, and check that CreateSerialParams yields the matching integer BaudRate.